The G3_jyfw value (business scope text) is cut to its first character when the record is saved, because its parameter is declared as Char with size 1. The full text needs to reach the database unchanged, since the stored field is otherwise useless.

The parameter list currently declares @G3_jyfw as SqlDbType.Char with size 1. The existing comment says what that does: any longer text assigned from model.G3_jyfw is cut to its first character before it is sent. Its neighbours are Decimal or sized Char fields such as @G3_gjhdqszDm at 50, so the 1 looks like a mistake and not a real limit of the field.

One fix is to pick a bigger number. I don't know the real column width, though, and a wrong guess would still cut text silently. Leaving the size off lets the length come from the value, so the text is sent whole, and any limit is left to the column. I will also rewrite the comment to match. Another DAL file declares the same parameter the same way, and it needs the same fix. A test should save a multi-character G3_jyfw, read it back, and check it is unchanged. It is probably worth checking how a value longer than the column behaves too.